Several popup closing modes that mean the same thing (closing by a button press, or closing automatically) exist as separate, distinct values in the popup enum. Code that checks for the button-close or auto-close mode misses popups configured with one of the other names, so they do not close as expected. Every one of these names should mean the same closing behaviour.

Right now BUTTON, ByClick, Click, CloseWithButton, ByCloseButtonOnly, CloseAfterButtonClick, SingleClick and WithButton are each their own member of the popup enum, and Autohide is separate from AutoClose. Logic written against ButtonClose or AutoClose does not match these values. I plan to keep the names, since configs and code may still use them, but move them to the end of the enum as explicit aliases: each button-style name set equal to ButtonClose and Autohide set equal to AutoClose. That way parsing any of the names yields the canonical value, and I don't have to add an extra case for every synonym. The jackpot controller enum gets the same fix, with Regular made an alias of RegularUpdate.

There are costs. Taking these members out of the middle of the sequence shifts the implicit numbers of every member after them, so anything that stores these enums as integers needs a look. Switch statements that already have separate cases for ButtonClose and one of the aliases will stop compiling because of duplicate case labels, and ToString on an aliased value may not return the name that was written. Tests should check that every alias equals its canonical member and that Enum.Parse on each old name returns the canonical value.